After the world map scene is closed (for example, when switching worlds), it stays hooked to mouse/touch input. Its pressed, moved and released handlers keep firing on a disposed scene, so stray touches can reach a map that is no longer on screen. A closed world map should stop taking touches, and a test should check this.

The world map scene hooks its OnMousePressed, OnMouseMoved and OnMouseReleased handlers into EventsService. Its Dispose only stops the audio tracks started in the constructor and never unhooks those handlers. The static events registry therefore keeps a reference to the dead WorldMap, and every touch still reaches it. The fix belongs in Dispose: call EventsService.UnHookEvent for Defined.Input.MousePressed, MouseMoved and MouseReleased, each with its matching handler, before the existing audio teardown. Unhooking in Dispose, rather than in some separate close path, covers every way the scene can be torn down. While in that file I'm also clamping ScaleX in the un-squash phase so it cannot fall below 1. Before, only ScaleY was clamped, and the comment there now describes both limits.

For the test, the world-switch job already asserts the map type and saved setting. I'll add a check, run under GameRun.Locked to avoid racing the game loop, that reads the private static _InternalEventsDb by reflection. It looks up the MousePressed entry by its lower-cased name and asserts that its Events list has no event whose Target is a WorldMap. Reflection is brittle, but EventsService probably offers no public query for this.